The first lamp's upgrade tooltip promises an effective radius of 5 meters after the upgrade. The upgraded lamp's own description says 3 meters. Players see contradictory numbers for the same item. The preview should show the radius the upgraded lamp actually has.

StringKeyMessage1 describes the starting lamp: a 1 meter radius, plus a highlighted "After upgrade" block. That block claims a 5 meter radius and a 20% increase in the chance of finding a necromancy box. StringKeyMessage3 describes the next tier's current stats as a 3 meter radius and a 20% increase. So the preview's 20% already agrees, but its radius does not. The 5 meter figure looks copied from entry 3's own upgrade block, which lists 5 meters with 40%. The summary comment above these fields warns that each entry's upgrade line has to stay consistent with its neighbour, and this is exactly that kind of drift.

The fix is to change only the radius inside the [1DDB16] colour tag in StringKeyMessage1 from 5 to 3. The markup, the 20% and the 30-doll cost stay untouched. I'm correcting the preview text rather than entry 3, because entry 3 states the tier's actual stats. Still, it is worth checking the gameplay radius value to confirm 3 is right. Other localized tables probably carry the same line and need the same correction. A test could check that the radius in entry 1's upgrade preview matches the current radius stated in entry 3.